In the TextBox input filter, the local variable that holds the Tag value is called `data`, which says nothing about its role. The Tag is the box's expected input format ("int" or "string"). A clearer name would make the validation branches easier to read and maintain.

The handler reads `tBox.Tag.ToString()` into a local called `data` and compares it to "int" and "string" to decide which characters the box accepts. The value is really a format selector, not data, so `data` reads like the TextBox contents. That is easy to confuse with `text`, which does hold `tBox.Text`. Renaming it to `format` makes each branch read as "if the format is int". The rename touches only the declaration and the two comparisons.

Behaviour does not change. A TextBox with no Tag still throws on `ToString()`, and the empty catch still leaves its text as typed, so the existing comment still holds. I keep this to a rename rather than reworking the Tag handling or the character loops, so it stays easy to review. No test is needed beyond confirming it builds and that int- and string-tagged boxes still filter as before.